In a cave level, a torch placed high up, above where the cave light begins, stays lit. Only torches deep enough should burn. The cave lighting seems to forget the current level's own fires when the level loads, so they are never switched on or off by depth. Torches should follow the depth rule reliably, with stale fires from the previous level still left out.

Today `CaveLight.PostLoad` starts by calling `fires.Clear()`. The doc comment says this is meant to drop the previous level's fires. But a level's `FireLight`s probably register themselves in `fires` before `PostLoad` runs. If so, the clear also throws away this level's torches, and the depth logic that follows never reaches them. A high torch then keeps whatever `enabled` state it started with. What actually needs discarding are the old level's fires, and those have already been destroyed along with that level. In Unity a destroyed object compares equal to null, so `fires.RemoveAll(fire => fire == null)` drops exactly those entries and keeps the live ones. I prefer this to re-collecting every `FireLight` in the scene on each load, because it keeps the current registration path and adds no scene search. The doc comment should be reworded to match. The existing null check on `fires` stays as it is.

In the weather test I'll add a second `FireLight` called "High Torch" and leave it at its default position. The existing "Torch" stays at y = -900. After the level loads, the test should assert that `high.enabled` is false, since only the deep torch should burn. That assertion sits beside the existing shader light checks.